Saving a document to a path ending in ".pdf" does not produce a proper PDF. The export format comes from DocumentHelper, whose list has no ".pdf" entry, so the export runs with an Undefined format. Separately, mail merge throws a null reference whenever the report has no form source set, even though the merge could still proceed. Both paths should work: ".pdf" saves should yield a real PDF, and merging should not fail on a missing form source.

Right now the save method asks DocumentHelper.GetDocumentFormat for a format. It actually calls it twice, and the first result is thrown away. It then passes that format straight to server.ExportDocument. The existing comment already admits that ".pdf" is missing from the helper's list, so a PDF path exports as Undefined. I can add ".pdf" to the helper, but that is another file, and the format enum it maps to probably has no PDF member, since PDF is not a rich-edit document format. The class already has a CreatePdf routine. So I'll check the extension with Path.GetExtension, compare it case-insensitively to ".pdf", send that case to CreatePdf and return early. Every other extension keeps going through ExportDocument as before. The redundant GetDocumentFormat call stays, and it is harmless.

For mail merge, both MailMerge overloads dereference report.FormSource.Name. They already guard against a null report, but not against a null FormSource. I'll use report.FormSource?.Name so DataSourceName becomes null when no form source exists. I still need to confirm that the Snap merge accepts a null name together with the DataSource it is given. I'll also reword the comment to say the form source names the data source only when it is set. Tests should cover three things: a ".PDF" path in upper case routing to CreatePdf, a ".docx" path still calling ExportDocument, and a merge with a null FormSource finishing without throwing.